When the client's bag takes a reward result for a consume item whose UID it does not hold yet, the new entry does not get the result's current count unless overwrite is requested. The bag then shows the wrong quantity until a full resync. A UID that is new to the bag should come in at the result's current count, whether or not overwrite is set.

Today `InsertItem(JResultInfo, bool overWrite)` maps the reward type to an EMoneyType and always copies `ChangeCount` into `ChangeNum`. It sets `Num` from `m_nCurCount` only when `overWrite` is true. So a non-overwrite insert of an unknown UID hands the detail overload a `Num` left unset. That overload can only work from the change amount, so the new entry probably does not land at the result's current count. The simplest fix is to always fill `Num` with the current count. The detail overload would then decide what to use: the absolute count when overwriting or when the UID is new, and the change amount otherwise. I still need to check that overload to confirm it ignores `Num` for existing UIDs when not overwriting, so existing entries do not double-count or get clobbered. The doc comment needs updating to match.

A test should build a fresh `JAccountInfo` and insert a consume-item result for UID 11 (item 13001) with current count 2 and change 2, without overwrite. It should then assert that `m_dictComsumeItem[11].m_nConsumeItemCnt` equals 2. I'll add this next to the existing sell test.